The admin Delete handlers keep their count of successfully deleted records in a variable called iMaxLsh. The name is unclear and does not say what it holds. Readers have to work out that it is a per-request tally. Give it a name that says what it counts, and do the same in every handler that shares this pattern.

In this handler, Delete reads a comma-separated "ids" value and calls Bll.TagLinkBll.Delete once per ID. Each time the result is greater than zero it increments iMaxLsh, and it finally returns CFun.ResultJson("1", ...) with "删除成功{0}！" filled in from that variable. The variable is only ever a count of successful deletions, so the name is misleading; it reads like a maximum serial number. I am renaming it to iCount and leaving the loop, the `iResult > 0` check, the status "1" and the message text alone. The behaviour stays the same, including an empty or partly failing ID list.

The same copy-pasted Delete body sits in the Account, SysRule and Article handlers, and Article also has it in Delcomment. I am renaming it there too so the handlers stay alike. While I'm at it, the unclear names passed as GetPageData's union/db argument (ltlhUnion, group) become dbName, and a stray `ss` SQL string becomes `sql`. No test is needed beyond a build and a quick check that the success message still reports the number deleted.